When a sign-up form such as "Join us" is submitted with missing or invalid fields, the app shows the errors but leaves the form open with whatever was typed. The form should close instead, so the next attempt starts from an empty form and nothing from the failed try carries over. Navigation also needs clearer rules. Back from a menu should put a fresh home screen in place of both the old home screen and the menu. Returning from the background should restart from the splash screen. When offline, that restart should show a "No internet connection" toast. When a menu was open, the restart should sit above the home screen the menu came from.

Today the form test submits bad data, checks the error messages, and asserts that "-- dialog: Join us --" is still on screen. It then presses OK and types the remaining fields into the same form, relying on the first name kept from the failed try. The sibling tests for the reservation, ads and enquiry forms follow the same pattern. I want the opposite. After the error, the dialog is gone and no `[txtFirstName]` field is visible. Pressing OK means reopening the form. To show that the first try really does not count, the test reopens the form and fills everything except the first name. It then expects "Name is required" again and an empty T_TRN_EMAILS. Only a third, complete attempt should save. I considered clearing the fields but keeping the dialog open. The screen assertions would not tell that apart from the old behaviour, so closing the form is the cleaner rule to pin down. The code that handles form submission and errors probably needs changing to match, and I still need to check it.

The navigation test currently only checks that Back leaves a `main` on top and the menu off the stack. I want it to capture the current home screen first. Then it asserts that Back gives a different `main` instance and leaves a single activity, as a CLEAR_TOP restart would.

For the background case I split two situations. Going to the background from the home screen with the network off should give a new `main` and a toast starting "No internet connection". Going to the background from a menu, with the network back on, should give exactly two activities after returning. The first of those must be the same home screen the menu was opened from.